When an element is being replaced in the live UI and the old element has already been removed from its owner's property, a failure to create the replacement leaves the owner without the element. The old element should be restored so a canceled change leaves the UI as it was.

Right now the method gets the element's index with TryGetIndexFromProperty. It then runs TryRemoveFromProperty and CreateItemAndChildren together inside one condition that is short-circuited. If removal succeeds but CreateItemAndChildren returns nothing usable (no newObject or no memberPath), we return ChangeInfo.Canceled. By then the old element has already been taken out of the owner. The result is a canceled change that still changes the visual tree, which is the opposite of what callers expect from Canceled.

I'll split the condition into two checks. A failed removal still cancels right away, because nothing has changed yet. A failed creation now puts the element back with TryAddToProperty at the same index, or -1 when no index was found, before returning Canceled. I keep removal before creation rather than creating first, probably because CreateItemAndChildren places the new item at that index. A test should force creation to fail and then check that the original element is back in the owner's property at its original position.